The intro loading window's per-frame progress update uses meaningless local names, `num1` and `num2`, for the amounts the overall and download bars advance each frame. Someone reading `OnNextFrame` has to work out what each value is. The locals should be renamed so their purpose is obvious. The bar animation must behave exactly as it does now. This fits the wider readability cleanup of the intro UI code.

Today `OnNextFrame` computes `0.25f * _deltaTime` twice. The first result, `num1`, caps how far `m_CurrentOverallProgress` climbs toward `m_NextOverallProgress`. The second, `num2`, does the same for `m_CurrentDownloadProgress` toward `m_NextDownloadProgress`, and only when `m_bShowDownload` is set. The comments already explain the rate of 0.25 per second, but the names do not say which bar each step belongs to. I'm renaming them to `overallStep` and `downloadStep`, which matches the descriptive renames going into the system-message code, such as `freeMiB`, `needMiB` and `buttonText`.

I could merge the two into a single shared step, since the values are identical. I'm keeping them separate for now because each one sits next to its own bar logic, and merging them would quietly couple the two rates. The `Math.Min` clamps, the early return and the `SendUpdate` calls stay as they are, so behaviour is unchanged and the edge cases, such as overshooting the target or a falling target, remain exactly as before. The locals are method-scoped, so nothing else needs updating. Any existing test should pass untouched. A useful one would check that both bars advance by at most a quarter of `_deltaTime` per frame and never pass their targets.